When the service stops, the remoted server object stays published, because shutdown only turns its ObjRef back into a proxy. The IPC channel's access should also be set through the owner account's name, not a raw security descriptor. Both matter for clean stop/restart and for predictable access.

Today the IPC server channel is built with the three-argument IpcServerChannel constructor and takes its access control from `commonSD`. On shutdown, if `srvObjRef` is set, the code calls `RemotingServices.Unmarshal` on it. That call only creates a proxy from the ObjRef. It never takes the object off the channel, so remote calls can still reach it after the service believes it has stopped. The fix is to call `RemotingServices.Disconnect` on `serverObject`, the object that was marshaled, and then clear `srvObjRef`. I still need to check that `serverObject` holds that same instance and is not null at this point.

For the channel, I set `authorizedGroup` in `ipc_prop` to the account name translated from `ownerSid` and use the two-argument constructor. This keeps access set through channel properties rather than through a hand-built descriptor. The translation can throw if the SID does not map to an account. It runs inside the existing try, so any failure is logged, the same as a failed registration. `commonSD` is probably unused afterwards and needs a look.

A test should check three things. A caller in the owner group can connect. Remote calls fail once the service stops. A restart can register the channel and the object again.